The sail timer and the build timer each carry their own identical copy of the countdown display logic: decrement by frame time, stop at zero, show hours, minutes and seconds. Any fix or format tweak must be made twice and can drift. They should share one implementation, with no change in behaviour.

Today the Update of timer_sailTS and the Update of timer_buildTS each subtract Time.deltaTime from secsLeft and clamp it at 0. Each then truncates to an int and writes seconds / 3600, seconds / 60 % 60 and seconds % 60 into the tk2dTextMesh on h, m and s. The blocks are the same text in both classes. I'll lift them into an internal static method on timer_sailTS. It takes the current secsLeft and the three transforms and returns the new value, so each caller keeps its own state and just assigns the result. A static helper avoids making one timer depend on an instance of the other, and it avoids adding a base class for so little code.

Each caller's own checks stay in its own Update: the sail timer's defaultSecs check and the build timer's isCounting guard. The sail timer's handling of defaultSecs and startedSecs stays where it is, so the shared part is only the per-frame tick. A test should check three things. A value above zero drops by the frame delta. Anything that would go negative ends at exactly 0. A value like 3725 shows as 1, 2 and 5.